The V52-to-V66 edit-flag converter no longer matches the edit-flag enums it converts between. Both the V52 and V66 `EEditFlag` enums now use the same set of member names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. `GetEditFlag` still refers to the old V52 members (Add, Del, AddDel, InitData, Others, Unknown, Update). Until it names the current members, the V52 path either fails to build or converts flags incorrectly. Each V52 edit flag should come out as the V66 flag with the same meaning, consistent with the other version converters.

`GetEditFlag` in `V52toV66.Common` takes a V52 `EEditFlag` and returns a V66 one through an explicit `Select Case`. Each V52 member maps to a V66 member of the same name. Any other value drops to an empty `Case Else` and then to `Return _EditFlag`. `_EditFlag` is declared but never assigned, so that path returns the V66 enum's default value. All the current cases name the old V52 members. The enums are now expressed in one shared vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The references to Add, Del, AddDel and the rest therefore probably no longer resolve on either side.

I will rewrite the seven cases so each of the new members maps to its namesake in V66. I am keeping the explicit name-to-name `Select` rather than casting the underlying integer. A cast would silently depend on both enums declaring their members in the same order with the same values. The name-based form fails at build time if a member is renamed again. The same edit has already been made in the sibling converters that map into V66, namely `CCommon` for V55, `V54toV66`, and `V60toV66`, and the `V66toV401` converter that reads the V66 enum has been changed too. The V401 side of that last one still needs a look to see which names it now exposes.

The fall-through behaviour is untouched by this work. A V52 value outside the seven listed still leaves `GetEditFlag` with the V66 default rather than an error. That is worth knowing when reading results, but I am not changing it here. I also need to confirm that V52 has no edit-flag members beyond these seven. Any extra member would hit that path without notice.

A test should loop over all seven V52 members and assert that each converts to the V66 member with the same name. It should also check that every V52 enum value is covered, so a member added later to either enum shows up as a failure instead of quietly returning the default.